In DataReceivedEventArgs, the private field behind the BytesRead property is named _bytesToRead. That name suggests a count still pending, not the count already received and copied, which is misleading. The field name should match the property and what it actually holds. Public behaviour must not change.

The class stores a count of bytes in a private field called _bytesToRead. Both constructors set it from their bytesRead argument, use it as the loop bound when copying byteData into _data, and the BytesRead getter returns it. So the value is always the number of bytes already read, and the field name reads like the opposite. I want to rename the field to _bytesRead so that it matches the property and the constructor parameter. A new property or comment would leave the misleading name in place.

Because the field is private, every reference is inside this class: the getter and the two constructors. Each of those has to be updated together, and the public surface does not change. The copy loop still runs from zero while i is less than the count, so nothing behaves differently. A test would only need to confirm that BytesRead and ReceivedData still reflect the bytesRead argument passed to either constructor.